The family browser model code has accumulated small naming slips and redundant constructs that make it harder to read and search. The private helper that marks a family file as failed is spelled without the "t" in "Convert", and the same misspelling appears in a sibling model class. Some casts of opened documents to Document apply both a direct cast and an "as" conversion on the same expression. Similar typos exist elsewhere, such as "SetDefaulOptions" and "newViewDiretion" in the preview manager. The goal is clean, correctly spelled code with unchanged behaviour, so future maintenance and text searches work reliably.

In this file, the loop over openedDocuments casts each item with both a direct cast and "as Document". The direct cast already throws if the item is not a Document, so the "as" can never yield null for a non-null item and does nothing. The code then reads doc.IsFamilyDocument with no null check. Dropping the "as" keeps the same outcome. If an item is not a Document, the direct cast still throws, so the behaviour is identical. I am choosing not to switch to a pure "as" with a null check, because that would change the failure mode from an exception to a silent skip. This work is meant to be a cleanup, not a behaviour change.

The private method ConverToFailedFile takes a FamilyFilePreProcessedInfo and a reason string and casts the info to FamilyFileProcessedInfo. It is called from several places. There are the CanBeProcessed and WillBeProcessed checks, the catch block around processing, the read-only check that passes Properties.Resources.FileReadOnly, and the outer catch. I rename the declaration and every call site to ConvertToFailedFile. Because the method is private, the rename cannot reach outside the class. A missed call site would fail to compile rather than misbehave at runtime, so the build itself confirms the rename is complete.

The sibling model class has the same loop and the same private method with the same callers, and it gets the same treatment. In PreviewManager, SetDefaulOptions becomes SetDefaultOptions in both constructors, and the local newViewDiretion becomes newViewDirection across every view-type case. The ConnectorCategory constant there changes from the raw (BuiltInCategory)(-2007000) cast to BuiltInCategory.OST_ConnectorElem. That is only equivalent if the named member has the same numeric value, which I still need to confirm against the Revit API version the project references. CalculationPointCategory stays as a raw cast. I should also grep the solution for any leftover "ConverTo" or "Diretion" spellings, including in comments and resources.

For testing, nothing observable should change. A useful check is that a read-only family document still ends up as a failed file with the FileReadOnly reason. Another is that a processing exception still records ex.Message as CantBeProcessedReason. If possible, a test should also show that ConnectorCategory still filters the same connector elements in previews as before.